When the output being collected contains one very long line with no newline, the reader keeps every character of that line in memory before the size limit (given in megabytes) is checked. One runaway line can use far more memory than the configured limit. The limit should also bound per-line memory: the excess is read and dropped, and the result is still reported as "_overflow_".

The collecting method converts maxMb into maxSize and calls Reader.ReadLine in a loop. The size check happens only after a complete line comes back. ProcessorReader.ReadLine scans its char buffer for '\n' and appends everything before it to a StringBuilder with no bound. So a stream with a huge line, or no newline at all, grows that builder without limit, and the caller's limit never gets a chance to act. Checking later in the caller cannot fix this. The cap has to live in the reader, at the point where characters are appended.

I'll give ProcessorReader a MaxLineLength setting, where 0 means no limit, and send both append sites through one helper. The helper trims the count so the builder holds at most MaxLineLength + 1 characters. Keeping one character past the limit matters: the caller's overflow check, which probably compares lengths against maxSize, still sees the line as too long and returns "_overflow_". The helper clamps the count at zero once the builder is full, and it computes in long before casting back to int. The rest of the line is still consumed and dropped, so the stream stays in step and the next line starts where it should. If the cut happens before a trailing '\r', that character is simply dropped with the rest of the excess. The caller sets the limit before its loop and resets it to 0 afterwards, so other users of the reader are unaffected. A test should feed one line longer than the limit and check that memory stays bounded, the result is "_overflow_", and a short line after it still reads correctly.